The named-transaction methods (BeginTransaction, CommitTransaction and RollbackTransaction with a name argument) each prepare a statement, run it and dispose it by hand. If running it fails, the prepared statement is never disposed. These methods should run their command the way the class already runs a plain SQL string, so cleanup is consistent and the code is not repeated three times.

Today each named variant builds its SQL by double-quoting the name and doubling any embedded quotes. It then calls Prepare, passes the result to ExecLoop, and disposes the statement afterwards only if it is not null. Nothing wraps the disposal in a finally block, so an exception from ExecLoop, such as committing when no transaction is open or a busy error, leaves the statement undisposed until finalization. The same three-line sequence appears in all three methods, so any fix would have to be made three times.

The class already has an Exec that takes a SQL string, and that is the natural single path. I want to check that it prepares, loops and disposes with proper try/finally handling, and that it copes with a null statement the way the null check here did. If it does, each method shrinks to one Exec call with the same quoted string. The name escaping stays exactly as it is. Tests should cover a name containing a double quote, which must round-trip. They should also check that a failing commit or rollback throws without leaving the connection unable to close.